When a DownCast on a wrapped type such as Geom_BoundedCurve fails, it still returns a non-null object wrapping a zero native pointer. A plain null check after the cast passes, and the caller later works on an empty handle. A failed cast should return null.

Right now Geom_BoundedCurve.DownCast passes the result of the native Geom_BoundedCurve_DownCast straight to the constructor with ownership set to true. A failed cast therefore still produces a wrapper whose pointer is IntPtr.Zero. The comment inside the method even says this, but callers naturally write "if (x != null)". I'll read the native pointer into a local first and construct the wrapper only when it is non-zero, otherwise return null. I'll also replace the comment with one stating that null is returned when T is not of this type. I'm keeping the SWIGPendingException check after the cast and leaving it unchanged, so a pending native error is still thrown.

I'm choosing this over telling callers to inspect the handle, because that approach is easy to forget. The same pattern appears in every generated DownCast (Geom_Curve, Geom_AxisPlacement, AIS_Relation, Law_Linear and others), so they all need the same edit for consistency. Existing callers that test getCPtr(...).Handle probably need a look. A test should check that casting an unrelated Transient returns null, and that a valid cast still returns a usable wrapper.